A first start where the player does nothing should no longer save the player's info; only the id should be kept, and the info should be saved once the player actually does something, such as buying. The service tests that depend on a "later start" must keep meaning that.

Two tests in ServicesTests start one GameRun, wait on the main screen, and then start another run on the same DataDir. They expect the second start to be a later one. One expects btnGame12 to appear and Escape to lead back to MainView. The other writes a broken game05.png into the data directory before the next start. Once an idle first start keeps only the uuid file, that second run would probably count as a first start again. The tests would then check the wrong path, or fail for a reason unrelated to what they are about.

I'll give GameRun a helper that opens the shop with gold and buys the first item, so the player's info is saved through the real save path. Writing userInfo.json by hand would tie the tests to the file layout. Each affected test calls the helper on the first run before disposing it. MainScreenTests should pin the new behaviour. After an idle start, the Json folder holds only uuid. The start after that is still a first start with the same id. The start after a purchase reads the saved player back, with the gold lowered by the price.